The league queries repeat the same join text over and over: each time goals, shootouts, penalties or game rosters are fetched for a set of games, the code spells out "INNER JOIN Games2 gm ON gm.GameId = <alias>.GameId WHERE ..." by hand. This happens in the season game query, in standings and in point leaders. The copies differ only in the table alias and the filter, so a typo or a schema change has to be caught and fixed in every one. Please collapse this so the join is written once, and keep the SQL each query sends exactly as it is now.

Right now the class builds multi-statement SQL strings by gluing each repository's base query, such as Goal.Repo.Query or Penalty.Repo.Query, onto a join against Games2 and then a WHERE clause. The static gameQuery does this for goals and shootouts with "gm.SeasonId = @sn;". GetStandings does it for goals, shootouts and penalties with statsFilter. GetPointLeaders does it for goals, penalties and game rosters, also with statsFilter. That makes eight near-identical fragments. They differ only in the row alias (gl, sh, pn, gr) and in the filter text that follows WHERE.

I will add a small private static helper that takes the repository query, the alias and the filter, and returns query + "INNER JOIN Games2 gm ON gm.GameId = " + alias + ".GameId WHERE " + filter. I thought about a helper keyed on the repository type, or one that also holds the filter, since statsFilter repeats. But gameQuery uses a different filter, and the aliases live inside each repository's Query string, so passing the alias in plainly is the simplest honest contract. The Game query itself stays as it is: it is the base of the join, uses the "@sn := " replacement, and in gameQuery ends with ORDER BY. Player.Repo.Query filters on i.SeasonId and has no join, so it stays too.

The main risk is ordering of static initialisation. gameQuery is a static field initialiser that calls the helper. A static method is fine to call there. It reads only its arguments and no other static field, so field order does not matter. I also have to keep the trailing semicolons. statsFilter ends in ";", and the gameQuery filter literal must keep its ";" too, because the statements are concatenated directly and later read back as separate result sets ("Games", "Goals", and so on). The helper adds no separator of its own, which matches the current text exactly.

Nothing outside this class should need to change, since the helper is private and the output strings are meant to be identical. A test should compare the built SQL for GetStandings, GetPointLeaders and gameQuery against the current literal strings, character for character. That includes the space before WHERE and the semicolon placement. It should also check that each query still returns the expected number of result sets in the expected order.